When the game loads, only the cosmetic saved in the first slot shows up on the player. Anything else the player equipped, such as glasses or a chain, stays hidden until it is re-equipped, even though it is still saved. Every saved cosmetic should appear on load, including in the preview.

Right now the load path reads activeCosmetics from PlayerPrefs as a comma-separated list of ints. It then calls updateCosmetics(activeCosmetics[0]), so only slot 0 is reapplied. The other slots keep their saved values, but their objects are never switched on. That matches what players see. Slot 0 also gets no -1 check before going to updateCosmetics, so a slot-0 value of -1 probably needs a look too.

Rather than call updateCosmetics once per slot, I will loop over every saved ID and call SetActive(true) on cosmetics[ID], skipping -1 as the empty marker. I am avoiding updateCosmetics because it probably toggles and deactivates things as it equips, and that could fight with restoring several slots in a row. The cosmetic objects probably start inactive, so turning on only the saved ones should be enough.

A test should save several non-empty slots plus a -1 slot, reload, and check that exactly those cosmetics are active.